In ItemIconSprite, two locals have names that say nothing: `num` holds the fit scale computed from the icon box and sprite size, and `exSprite2` is the sprite fetched from `spriteLoad` after a load finishes. Give them descriptive names so the scaling code is easier to read, with behaviour left exactly as it is.

In the icon-fitting code, `num` is the smaller of `IconWidth / sprite.width` and `IconHeight / sprite.height`. It is applied uniformly to `sprite.scale`, which is then multiplied by 0.55 for `ItemList.FISHFISHCLAM` unless `ClamSizeIgnore` is set. In the load-complete handler, `exSprite2` is `spriteLoad[idx]`, and its scale is reset to `Vector2.one` when `UIAdjustFunction.IsNonScaleItem(Type)` is true. Both names make the nearby comments do the explaining. I'm renaming them to `fitScale` and `loadedSprite`, which say what they hold. A shorter `sprite` for the second one would be confusing, because `sprite` is already used for the fitted sprite in the first method.

This is a pure rename inside two method bodies, and both locals stay local. The index range check, the clam multiplier and the non-scale reset stay the same, so no other file needs to change. No new test is needed. Existing icon layout checks, if there are any, should give identical scales before and after.